The circle progress bar code has a redundant cast when computing the fill, and its percent getter stores a truncated whole number in a float named "angle" before casting again. Tidy both so they read honestly, without changing what the bar shows or reports.

The fill update divides progress by m_max with an explicit float cast and scales by radius times two, which is 1. The comment says a zero max gives infinity or NaN, so the division must stay in floating point. Before I drop the cast, I need to confirm that progress or m_max is already a float. If both were ints, removing it would quietly turn this into integer division. The percent getter multiplies fillAmount by 100, truncates to int, stores that in a float called angle, and then casts it to int again. The name is misleading and the round trip adds nothing.

I will return the truncated value directly. The behaviour stays the same: 0.999 still gives 99, and a missing m_imageBar still returns 0. This matches the similar tidying in the other scripts. A test should check that 0.999 gives 99, that a full bar gives 100, and that the fill still equals progress/max for a non-integer ratio.